The indoor-unit piping logic in this class is hard to read and review because its locals carry meaningless names such as num2, num4, list3 and unit3. That covers the history snapshot and restore code, moving a unit up or down, the header check, the layout-pattern checks and the depth ("dan") helpers. Anyone changing the header or depth rules has to reconstruct what each number means first. I want these locals renamed to describe what they hold, with no change in behaviour. Snapshots, restores, unit swaps and header decisions must work exactly as they do now.

The code works, but it is hard to follow. The history routines copy each unit's PipeCLength and PipeDXLength into fresh lists. They do that only for the V2 series. They always copy DanGrNo, then set CurrentDan to DanGrNo.Count - 1. The lists are named list, list2, list3 and list4, so the reader cannot tell which list is which without tracing each AddRange. The move routine is worse. It computes index + pi_UpDown into num2, bounds-checks it against g_dtViwIndr.Count, and fetches that unit into unit3. It then swaps a dozen fields three ways between g_AplFstIndrUnit, a scratch unit and unit3. Reading "unit3" twenty-six times hides the fact that it is simply the unit at the target position.

The header check is where the names hurt most. It takes the deepest level of p_Indr (Count - 1) and the group number at that level. It then walks g_IndrUnit from that group number minus one for as long as each unit shares the same deepest level and group. As it goes it sums INDR_ModelCD, counts the units, and lowers HeaderDan to the level where HeaderDan is larger. More than 6 units selects header kind 2 instead of 1. If get_HeaderModel returns "@@@", the group's header is released and the engine runs again. With num, num2, num3, num4 and num5, the count and the sum are easy to mix up, and so are the level and the group number. So I name them for their meaning: a unit count, the last level index, the last group number, a model-capacity sum, and the header kind passed to the lookup.

Elsewhere the same pattern repeats. The layout-pattern checks compute the last level index per unit as num2. The two routines that fill a two-slot array (one starting at 0x3e7) compare each unit's g_IndrUnit CurrentDan minus g_RbUnit CurrentDan, also as num2. I call that a level gap. In IsMore2Dan, the results of getMaxMinDan with 0 and 1 are currently maxMinDan and num2. I read 0 as the maximum and 1 as the minimum and name them that way. That reading probably deserves a quick look at getMaxMinDan itself before I commit to the names. Comments already explain intent in several places, so good names make those comments match the code they sit beside.

I keep this to local renames only. I could also fold the repeated "new list, AddRange, assign" copies into a helper, or collapse the field-by-field swap. Both change structure, and the real risk here is an accidental behaviour change in undo/redo or in the swap order. A pure rename keeps every expression, bound and comparison identical. The drawing code that places the pressure-sensor kit has the same numbered locals, so I give it the same treatment: kit row, line endpoints, box size and so on.

The main hazard with renames in C# is scope. A new name must not clash with another local in an enclosing or sibling scope of the same method. In the snapshot routine one copy sits inside the V2 block and the level copy outside it. The pattern checks declare the level index inside each loop. I rely on the compiler to flag any conflicts and check each method builds cleanly. The names must not shadow any field either, such as g_HistPointer.

Since nothing should change at runtime, tests should pin down existing behaviour. Saving and restoring history must reproduce PipeCLength, PipeDXLength and DanGrNo as independent copies, with CurrentDan recomputed. Moving the first or last unit past the edge must do nothing. A header run of exactly 6 units must pass kind 1 and 7 must pass kind 2. A "@@@" result must still release that group's header.